When the data file can't be read, the cache says nothing and later overwrites it, losing the stored items. A failed flush also goes unreported and can leave a half-written file. Failures should reach the caller and leave the file untouched. Loading should refuse any type outside the framework core library, the cache and the program.

Right now the load path catches every exception and drops it, so an unreadable archive looks the same as an empty one. The next flush then opens m_FilePath with FileMode.Create, which truncates the file before serializing. If serialization fails partway, that catch also swallows the error, and the caller is left with a damaged file and no signal. I'm rethrowing in both places instead of adding an error flag, because the tests expect a SerializationException from both creating the cache and calling Flush. For flush, I serialize to a ".tmp" copy, close it, and only then move it over the real file with overwrite. m_data is reset only after that succeeds, so a failed flush keeps the items in memory.

For loading, I'm giving the formatter a binder. It resolves each type and refuses any whose assembly is not the core library, the cache's own assembly or the entry assembly. Test teardown also has to delete the leftover ".tmp" file. The tests should pin down three things. An unreadable file throws on create, and a later flush still throws and leaves its text unchanged. A flush that fails on an unserializable MemoryStream keeps the cache size and the earlier file contents. A LinkedList<int> round-trip is refused.